The payment callback controllers carry small bits of clutter that make the gateway code harder to read than it needs to be. This one copies the invoice number query value into a second variable that is only used to pass it along, and it builds the '%' separator in a roundabout way. The code should read plainly, and its behaviour must not change.

Right now the action reads the "iN" query value into mShFactorNumber and then copies it straight into InvoiceNumber. After that, only InvoiceNumber is used, for Portal_SelectOnlinePayment and SelectAllCsh_OnlinePaymentDtl. The extra variable adds nothing, so I'll read the query value directly into InvoiceNumber and drop the copy. The gateway property string is split with Split(Convert.ToChar("%")). That works, but it converts a one-character string at runtime when a char literal would say the same thing. Split('%') gives the same array and matches the other gateway callbacks that already use it.

This is cleanup only. long.Parse(InvoiceNumber) still runs on the raw query value, so a missing or non-numeric "iN" behaves exactly as it does today. I won't change that here. The same sweep also collapses the char-array Split, the redundant ToString on Request.Form, and the temporary index variable in the sibling controllers. A test, if I add one, should check that terminal, merchant and key parsing from a '%'-separated gateway string gives the same values as before.